The frontend namespaces end in a segment called `Xwt` (and elsewhere `Ixlerio`), which is also the name of a library or root namespace the code uses. Inside these namespaces, plain references like `Xwt.Drawing` can resolve to our own namespace and break the build. The namespaces should get distinct names.

`ThoughtTopWindow` lives in `WelreLio.Frontend.Xwt` and pulls in `WelreLio.Frontend.Xwt.Tabs`, `.Updates` and `.Windows`. C# looks outward through the enclosing namespaces before it reaches the global root. So any `Xwt.`-qualified name written in or under this namespace probably binds to `WelreLio.Frontend.Xwt` instead of the Xwt toolkit. That forces awkward qualification or yields confusing lookup errors. The same trap exists for `WelreLio.Ixlerio` next to the root `Ixlerio` namespace.

I could sprinkle `global::` prefixes or using-aliases everywhere. That is fragile, and every new file would have to remember it. Renaming the segment to `XwtUi` (and `Ixlerio` to `IxlerioApp`) removes the clash at its source. The catch is breadth: every namespace declaration, every using directive and every fully qualified reference across the solution has to move together. That includes the `WelreLio.Xwt.*` and `WelreLio.Desktop.Xwt.*` variants and inline names like `WelreLio.Ixlerio.Controllers.ControllerWindow`. I still need to check anything that names types or embedded resources by string, such as reflection lookups, serialized type names and resource paths tied to a root namespace, because the compiler will not flag those. The test is a clean build of all projects, plus startup checks that windows, images and settings still load.